The scratchpad test writes through the Connector's data output stream at an offset, but the game no longer saves that way. The test should instead cover the path the game relies on. Data written from the start of scratchpad 7 through TUJLib must read back both through the Connector at a given position and through TUJLib from the start. The cleanup before the test must also not fail when the file's folder is missing.

Right now the scratchpad part of the test does four things. It deletes scratchpad_7.bin unconditionally and opens it for reading at pos=0 to check that the file gets created. It writes one int through nsj.Connector.openDataOutputStream("scratchpad:///7;pos=4"). Then it asserts the file is 8 bytes long and that TUJLib reads 0 followed by 123456. That pins the Connector's positioned output stream and its zero-filling of the gap. The save path in MainCanvas no longer goes through Connector.openDataOutputStream. It wraps the stream of the input side, which the Connector opens for reading and writing. So the test is checking behaviour the game probably no longer depends on.

I'll write through TUJLib.openDataOutputStreamScratchPad(7) instead, putting 654321 and then 123456. Reading at pos=4 through the Connector must give 123456, and TUJLib's input stream must start with 654321. That keeps the point that both APIs see the same file and that pos is a byte offset. It no longer fixes the file length or the gap-filling. I'll guard the initial delete with File.Exists. File.Delete is silent when the file alone is missing, but it throws if the folder itself is missing, which can happen when the data directory hasn't been made yet. The EOF check on the fresh file and the final delete stay as they are.